There is no test today showing that trade talent from more than one fleet commander adds up on the planet management screen. Two commanders who both have that talent should show up as a single combined trade row (T99) with their total, and the industry count should stay right. That would guard against the bonus being lost or counted once.

The existing strategy screen tests set up a game with Ready(), drive the UI with play.Do, and check labels on PlanetManageController. Nothing yet covers two commanders with the same talent at once. The trade breakdown under tradeChange is built from TipData rows, and it probably groups sources by title. If so, the total from two commanders should land in one "T99" row and not be split or overwritten. I will give the first two of Player().fleets talent 4 through Informations.Instance.GetCommander, open the manage screen, and first check that industryCount matches Shown().industry, so the talent change does not disturb the other figures.

Then I will open the trade breakdown and take the row with Single. That asserts there is exactly one T99 row, which a Where/First check would miss. I will also check its count text is "+ 4". I expect that figure is the combined trade bonus, but I still need to confirm how a talent value maps to trade per commander. If the sum comes out different, the assertion has to follow the real rule. The test needs no production code changes.